When the background pricing-config load or the background picture download throws, the error is lost. The caller waiting on the result may never get an answer, or the process may go down. Instead, the work should finish, and the waiting call or poll should return the exception text in its message.

Right now `GetpzByComidAsync` queues work that calls `AsyncClassForPz.init()` and `_client.DoExcute` with only a lock around them. If that throws, `isReady` is never set, so `GetpzByComid` probably waits forever. An exception escaping a thread-pool work item can also take the whole process down. A case that throws is calling it on an `FXAppCom` that was never initialised: `_client` is null, so a NullReferenceException follows. The picture download work item has the same shape. If it fails, `AsyncClassForDownloadPicFiles.threadToWait` probably never goes back down, and the poll never reports done. A list entry without `relid_erp` seems to make it fail with an InvalidOperationException.

The callers can't catch these exceptions because they happen on the pool thread, so I'm putting a try/catch inside each work item. The catch records `ex.ToString()` as the message, which keeps the exception type name for diagnosis, and marks the work finished. For the download I still need to check that the catch path settles the wait counter. The tests should check that the uninitialised reader gets a message containing NullReferenceException, and that the poll returns 1 with InvalidOperationException in the message.